The add-in's integration tests cannot check the TeamFeed Settings Groups page end to end. Inviting a member there should record the invitation on the server and send an invitation mail from Outlook. The test helpers need two things for a test to prove this. They must be able to open the Groups page the way a user clicks it. They must also be able to search sent mail without knowing its exact subject.

Today `Mails` returns only the items in a folder whose subject equals the given string exactly. The invitation mail's subject probably carries more than the group name, so a test can only say that it contains "Projects". I let a null subject mean "every mail item in the folder" and leave the finer filtering to the caller. Existing callers pass a real subject, so their behaviour stays the same. A separate overload or a contains-match would also work, but null is the smallest change to the existing helper.

The Groups page is reached through a navigation panel that reacts to a mouse click, not to `Click`. Calling `PerformClick` does not exist for a plain `Control`. Raising `Click` would not reach the handler. So the new static `Click` helper calls the non-public `OnMouseClick` through reflection, passing a left-button `MouseEventArgs`. It has to run on the UI thread, as the caller's `host.Ui` does. The test should pin down three things: the Projects row appears, the server lists bob@example.com under invites, and a sent mail mentioning Projects goes to Bob.